Activating extra SIMs on a port-in order does not notice when the BSS rejects the sale order. A typical case is an eSIM whose number is already a BSS subscriber, which the BSS refuses with RESOURCE_SOLD. Today that SIM is not reported as failed, so staff and clients get no signal that it never went live. The rejected SIM should end up Failed, while the other SIMs in the same batch still activate normally.

In the port-in branch of extra-SIM activation, the code creates the multi-SIM sales order through `_orderService.CreateMultiSimSalesOrder` for physical SIMs and `_pickEsimService.CreateMultiSimSalesOrder` for eSIMs. It then carries on without looking at `saleOrderRspMsg.RspHeader.ReturnCode`, so a rejection is never checked at this point. I plan to check the return code right after the call, against the same `errorsHandled` set, and throw a `KSAException`. A RESOURCE_SOLD code maps to `Huawei_820178` and any other handled error maps to `Huawei_230149`. I'm guarding against a null `saleOrderRspMsg`, because neither branch runs for a SIM type that is neither PSIM nor ESIM. I'm assuming the surrounding per-SIM handling catches the exception and marks only that SIM Failed. The existing `other` SIM already ends up Failed, which suggests this works, but it still needs a look. Throwing fits better than a status flag because other failures in this flow probably surface the same way.

While I'm in this file I'm also fixing `UpdateClient`. It is `async void` and its caller doesn't await it, so faults escape and the work can race with the Huawei customer update that follows. It becomes `async Task` and is awaited. For the test, I'm adding an eSIM on the MNP order whose Msisdn is the ported number itself. The test asserts that this eSIM is Failed while `extra` and `ported` remain Activated and `other` stays Failed.